Across the wininet HTTP code and some nearby helpers, calls pass array lengths through redundant casts such as `(int)err.Length` and `(int)chrArray.Length`. Similar noise appears elsewhere, including a `(System.String)` cast on a `Substring` result and an `(int)` wrapped around an expression that is already int. The casts change nothing but clutter long, already hard-to-read native-call lines. The goal is to drop these no-op conversions so the calls read plainly, with behaviour left exactly as it is.

In this session class, the static initialisation calls `nativeInternetOpen(internetOpenHandle, err, (int)err.Length)` and stores the result in `usingProxy`. The constructor then calls `connectToServer(host, port, internetOpenHandle[0], err, (int)err.Length)`. `err` is passed to `StringImpl.createString`, and in the sibling files the matching buffers are declared with `new char[i]`. So `err` is probably a char array, and `.Length` on an array is already `int`. The cast is a no-op and takes nothing off.

The fix is simply to pass `err.Length` straight through. I could introduce a local for the length or rework the long fully-qualified calls. That would widen the change beyond the clutter and make the review harder, so I leave the qualified names alone. Overload resolution also needs a thought: the arguments stay `int`, so the same `nativeInternetOpen` and `connectToServer` signatures are bound as before. The related files get the same treatment: `sendRequest` and `nativeHttpRead` get `chrArray.Length`, and the time-zone loop gets `mappingTable.Length`. The `buf0` computation stays in int arithmetic, since `buf` is `int[]`. `Substring` already returns a string, so `Append` still picks the string overload. The remaining instances in files I have not touched still need a look for the same pattern.

No behaviour change is intended, so the tests are regression checks. The generated IL or the observable results should match. Opening a session still sets `usingProxy` and still throws `IOException` when `internetOpenHandle[0]` is 0. A failed connect still throws when `internetConnectHandle` is 0. HTTP reads still return the same counts, and time-zone resolution still falls back to "GMT" when no bias matches.